Saving a production order from its screen can leave it half done. When inventory is processed automatically and the order's formula takes raw material the warehouse lacks, the issue is refused, yet the order is already written, numbered and tied to its formula, with no issue behind it. An order should be saved together with its raw-material issue or not at all. Also, when a formula is tied to an order from the voucher path, the order does not get the formula's quantity per batch or its batch count, unlike orders saved from their own screen.

Today `Guardar` checks the order, writes it (a new order takes its number, and unless one is typed, its lot), ties the formula and only then calls `ConsumirFormula`. That method annuls earlier raw-material issues, builds an `OtroEgreso` from the formula lines times the batches, runs `Procesar` and `Verificar`, and throws a `NegocioException` if verification fails. A lack of stock therefore shows up only after the order row and its formula link exist. The user sees the error, but the order stays in the database with no issue, and the next number has been used.

The fix is to split building the issue from storing it. A new `EgresoFormula` does the annulment, the building, `Procesar` and `Verificar`, and returns the issue. `ConsumirFormula` becomes the step that stores it. I can't just move the existing call earlier, because two fields depend on the saved order. The concept text uses `orden.Serie` and `orden.Numero`, and `AsignarOrdenProduccion` needs `OrdenProduccionId`. On a new order none of these exist until it is written. So those two assignments go into `ConsumirFormula`, after the order is saved. `Guardar` builds the issue up front, using the same batches, warehouse, reason and date fallbacks as now. It does this only when the order has a formula, its raw material is to be modified and inventory is processed automatically. Otherwise the issue stays null and nothing is stored.

Checking first still leaves a gap if a later write fails. So I wrap the numbering, the order write, the formula link and the issue save in `IniciarTransaccion` and `ConfirmarTransaccion` from `BaseDatos`. The value `IniciarTransaccion` returns is passed back to the confirm call, probably so a transaction already open outside is left for its owner to commit. The catch block still needs a look: it must roll back when an exception escapes after the transaction has started. Otherwise a partial order could stay pending on the connection. The doc comment on `Guardar` should also say that a refused issue leaves no order.

The voucher path that ties a formula to an order must call `ConsumirFormula(orden, EgresoFormula(...))`, since the old signature goes away. It already computes the batches as order quantity over formula quantity, or 1 when the formula quantity is 0. While there, I also store that information on the order the same way the order screen does. `CantidadFormula` is the formula quantity over its `Factor`, rounded to two places away from zero, or the plain quantity when `Factor` is not positive. `BatchesFormula` is the batches times `Factor`, or just the batches. This mirrors `Guardar`, which divides `BatchesFormula` by `Factor` to get the batches back. The write needs a new `ModificarFormula` in the data layer, calling the stored procedure `spOrdenesProduccionModificarFormula`. That procedure has to exist in the database scripts. Loading the `OrdenProduccion` moves out of the inventory condition, so these values are stored even when inventory is not processed automatically.

Edge cases: a `Factor` of zero falls back to the unscaled values in both paths. A formula quantity of zero gives one batch. An unset raw-material date falls back to the emission date. When editing an order, the earlier issues are annulled inside `EgresoFormula`, which now runs before the transaction opens. I should check whether that ordering matters when verification then fails.

Tests should show that a new order with enough stock still saves and consumes its formula by batches, and that an order whose batches go beyond the raw material's stock is refused with no order row, no formula link and no issue left. A helper that opens a new order screen with the formula chosen by a given number of batches makes both cases cheap. The voucher path should be checked to confirm it stores the quantity per batch and the batch count.